The method that builds the list of standard page sizes stores the list in a temporary local named `rc` and then returns it, which adds noise for no reason. Tidy it so the list is returned directly. The entries, their order and their values must stay exactly as they are.

Right now the method creates a `List<StandardPage>` with a collection initializer, assigns it to a local `rc`, and returns `rc` on the next statement. Nothing happens to the list in between, so the local does nothing except make a reader look twice. I want to return the initializer expression directly. The comment above it stays put, since it still describes the first entry: the zero-size "Custom" page at index 0, which the view model treats as "no standard page".

This change is purely structural. Every `StandardPage` entry keeps its order, localized string, dimensions and `UnitSystem`. Only the declaration and the separate return statement go away, and no caller should notice any difference. If there is a test for this method, it should check that index 0 is still the zero-size "Custom" entry and that the total count and order do not change. I don't expect anything else to need changing.